When the transceiver at the configured device IP does not answer, the application hangs for good. After certain actions, each handler pings the device in a loop and only re-enables the second tab once a ping succeeds. There is no limit on this wait. If Ping.Send throws, for example because there is no network or the address is bad, the exception escapes the handler. Either way the operator is stuck with a frozen form and has to kill the program. The wait should give up after a bounded time and survive ping errors, so the UI always comes back. This applies in every form that has this wait.

Each affected handler in this form sets the wait cursor and sleeps for 500 ms. It then calls ping_at.Send with Properties.Settings.Default.cihaz_ip and keeps calling it while DonenCevap.Status is not IPStatus.Success. Only after that does it set tabPage2.Enabled back to true. The loop has no exit other than success, so an unplugged or misconfigured device blocks the UI thread forever. Send can also throw, and nothing catches it, so the handler aborts before the tab is re-enabled. The same pattern appears four times here, and with variations in shape across the other forms.

I will keep the synchronous structure rather than move the ping to a background task. These handlers deliberately block until the transceiver is up, and the comment about not letting channels be pulled before the deleting transceiver recovers shows that the ordering matters. Making the whole flow asynchronous would reshape every handler in every form, so it is a much larger change than the bug calls for. Instead, each Send goes inside a try/catch that swallows the exception. The loop also checks a shared deadline helper, ping_beklemesi_doldu, before each retry and breaks when it reports that time is up. Putting the deadline logic in one helper keeps the many copies consistent and lets the limit be tuned in one place. The call sites only invoke it inside the loop, so it probably has to track its own start time and reset it for each new wait. I need to make sure it does not carry a stale start across waits, or later waits would give up at once.

There are edge cases. If the very first Send throws, DonenCevap keeps whatever it held before, and I need to check that it can never be null at that point, because the loop condition reads its Status. When the deadline is hit, execution falls through to tabPage2.Enabled = true and the cursor reset, exactly as on success. That brings the UI back, but the device may still be down. A retry that fails quickly, rather than by timeout, will spin until the deadline, which is acceptable but worth keeping in mind.

The other forms need the identical treatment. Some of them write the loop on one line, either as a single-statement while or as a while with an empty body, and the empty-bodied ones become a do/while with the same try/catch and deadline check. A test should pin down three things. Against an unreachable address, the handler returns and re-enables the tab after the deadline. When Send throws, nothing crashes. When the device answers, the loop still exits on the first successful reply.